The code that reads and writes conversion jobs as XML decides which optional settings apply by comparing the input and output slide formats to bare numbers such as 100, 306 or 400. Nobody can tell at a glance which format a condition means, and a wrong number would quietly drop or write the wrong settings. I want these checks written in terms of the named slide formats, so the code says which formats it means. The XML that is written and read for every format combination must stay exactly the same.

Right now both the loading path, which reads attributes from `nodeXML`, and the saving path, which adds `XAttribute`s, cast `c.InputFormat` and `c.OutputFormat` to `int` and compare them with literals. The numbers that appear are 100, 200, 300, 305, 306, 312, 314, 315, 400 and 600. Some checks even cast the literal itself, as in `(int)c.OutputFormat == (int)200`, which adds noise and nothing else. The logic is fine. The trouble is that it cannot be read or checked by eye: to know that the rotate block covers iSyntax, SVS and NDPI input, you have to remember that 600, 200 and 300 mean those formats.

The properties are already of the `SlideFormat` enum type, so the numbers are really enum values with their names stripped. My plan is to compare against the members directly: MRXS, SVS, NDPI, SIMPLE_TIFF, TIFF, ROCHE, OME_TIFF, MICRO_CT, DICOM and ISYNTAX. Before I swap anything I need to open the enum and confirm that each member's underlying value is the literal it replaces. The pair I most want to check is 305 and 306, because SIMPLE_TIFF and TIFF are easy to mix up. The comment "Tiled Tiff" sits on the 306 block, which suggests 306 is TIFF. If any value differs, a straight rename would change behaviour, and I would have to stop.

I could also move the repeated format sets into helper predicates, such as one that says whether a format supports anonymization, and call them from both methods. That would reduce duplication, but it is a bigger change to the structure, and it mixes a readability fix with a refactor. Keeping each condition with the same shape and the same order of operands makes each line easy to check against the old one. That matters here because the read and write sides must stay mirror images.

That symmetry is the main edge case. Every block on the load side has a matching block on the save side: MRXS output, extended focus, tiled TIFF, TIFF compression, rotate, Hamamatsu view options, MRXS compression, anonymization, DICOM tile size, annotation count, series UID, micro-CT volume options, and OME-TIFF file lists under folder monitoring. Each pair must end up with the same format sets. If they do not, a setting is written but never read back, or the code tries to read an attribute that was never written. Some attribute reads use a direct cast with no null fallback, and those would then fail. So I will convert each pair together and compare them side by side. This includes the DICOM output block on the save side, which has no counterpart shown in the load hunks. I also need to keep the `||` and `&&` structure exactly as it is, for example MRXS output or micro-CT input for compression, and MRXS input and DICOM output for tile size.

Nothing outside these two methods has to change for this, since the enum is already in use. Other places in the project may still compare formats with raw numbers, and those are worth a search later. I would rather leave them out of this edit.

A test should save and then reload a job for each relevant pair of input and output formats, and check that the same set of attributes is present. It should cover at least MRXS to DICOM, DICOM to MRXS, micro-CT to DICOM, NDPI input, and both SIMPLE_TIFF and TIFF output. It should also check that the attribute names and values written for each pair match what the number-based code produced, so that if an enum value is wrong the test fails.